When a DMT reading is recomputed and no longer qualifies (CodRead is not 100, P0 or P1 is missing, or dmtC is absent), P1, DeltaP, Id and Ed keep values left over from an earlier calculation. Non-qualifying readings should show these results as empty, and Ud should never be computed from a missing P0.

This method fills P1, DeltaP, Ud, Id and Ed only inside conditional branches and never clears them otherwise. They are nullable properties that probably persist on the model, so re-running the computation after a reading changes (say CodRead moves away from 100 or dmtC becomes null) leaves the previous values in place. In the Ud branch, P0 != Uo is true when P0 is null, so the guard passes and P0.Value throws. I'm adding else branches that set P1 and DeltaP to null, and that clear Id and Ed in the outer block where dmtC is missing or zero. I'm also adding a P0.HasValue check to the Ud condition.

I'm not resetting everything at the top of the method, because that would also wipe fields I haven't checked. Explicit else branches keep each reset next to the condition it depends on. Ud's own reset path, and Ed's existing cutoff at 0.005, still need a look. Tests should recompute one reading twice, first valid and then with CodRead not equal to 100 or dmtC null, and confirm the values become null. They should also cover a missing P0 below Zw, which must not throw.